The dialog service accepts a long, overlapping list of dialog types. Many are named for one screen or one layout (custom content, checkout, message, error) rather than for the buttons the user gets. Result values are also cased differently from the rest of our naming. I want a small set of dialog types that simply say which buttons appear, with consistently named results. Then every caller, such as the colour pickers in this control, asks for the same dialog in the same way.

In this control, the colour button opens the picker with DialogType.CustomWithOKCancel. It blocks on the task with GetAwaiter().GetResult() and only takes cpd.GetData() when the result is DialogResult.OK; cancel leaves the colour alone. Reset_OnClick awaits a YesNoCancel question and checks DialogResult.OK. The dialog enums are being consolidated around button sets, and the result member is being recased. So this file has to move to the OK/Cancel type and to the recased OK member, or it will not build. Other callers are being moved too, including the other colour pickers to the OK/Cancel type and the message and error prompts to the OK type. I keep the synchronous wait and the OK-only branch exactly as they are, so the behaviour stays the same.

I am not adding aliases for the old names. They would keep the sprawl alive. A test should show that confirming the picker updates the stored colour and the button, and that cancelling changes nothing. Whether a YesNoCancel dialog ever reports the recased OK value for "yes" still needs a look in the dialog service.